The checkout test that fills in the shipping address page picks whichever shipping mode and payment radio button appears first. When other tests add their own shipping or payment modes, the first option can be a different one, and the order flow becomes unpredictable. The test should always choose the "快递" shipping mode and the "预付款账户" payment method.

Today `Radio(html, group)` runs a regex for `name="group" value="..."` and returns the value of the first match. On the ShippingAddress.aspx step I send that value for both "shippingMode" and "payment". This holds only while the store has one mode of each kind, or while the first one listed is the one the rest of the flow expects. Other tests create modes of their own, so the first radio may belong to one of them. The order would then go through with an unexpected carrier or payment method, and later steps such as SubmmitOrder.aspx probably act differently.

I'll add a `label` parameter and make the regex require the radio's closing ` />`, then optional whitespace, then a `<label ...>` whose text is exactly the label. The radio is then matched by its visible name and not by its position. This depends on the markup putting the label right after the input. If that layout changes, the match returns an empty string, so it is worth checking how the page renders it. The labels are put into the pattern as they are, which works because these Chinese strings contain no regex metacharacters. A comment records why the label is needed. The only caller changes to pass "快递" and "预付款账户".